A horizontal scroll bar whose range pattern is all zeros (Value, Minimum, Maximum and LargeChange all 0) should report "Horizontal Scroll Position" and "Horizontal Scroll Page Size" as 0. Empty or not-yet-laid-out scroll bars are common, and they should capture cleanly rather than yield a bad value or an error.

The scroll bar properties, such as "Horizontal Scroll Thumb Rectangle", already come from the element's RangeValuePattern and its BoundingRectangle. Position and page size are probably proportions, something like value over range and LargeChange over range plus LargeChange. When Minimum equals Maximum and LargeChange is 0, the divisor is zero, so the result is probably NaN or an exception instead of a usable number. I still need to confirm which of these happens in the conversion code.

I will guard the zero-range case at the point where these two properties are computed and return 0 for both. Leaving the properties unset is another option, but a degenerate bar really has no position and no page, and 0 is what consumers can handle. The test extends the existing scroll bar test with a 200 by 17 bar at 0,300 that has an all-zero RangeValuePattern, and asserts that both values equal 0.